The test helpers that every test uses are spread across several places. Some live in a FrontEnd class that sits inside the About tests file, some in a LevelPlay helper, and some in GameDriver. Tests in one file call into helpers defined in another test's file, and similar code for feeding input and reflecting into UI screens is written more than once. I want these shared steps gathered in one place so the tests read the same way and are easier to maintain.

At the moment, the credits tests start with FrontEnd.ToTitle and send input through FrontEnd.Feed and FrontEnd.Tap. That FrontEnd class is declared inside the About tests file. Its Feed resets the console input the same way GameDriver.Start does. Tap maps a 2D point to a 960×544 pixel. ToTitle waits up to 900 frames for the title screen and then runs 60 more. GameDriver already handles Start, Run, RunUntil and s_Log, so the helpers naturally belong there. GameDriver will get Feed, Tap and ToTitle, and Start will call Feed so that the input setup is not written twice. The helpers in LevelPlay and the reflection code in ProgressTreeTests also move into GameDriver, through Get, Screen, On and To.

For this file the change is a plain rename of each call. The input strings stay the same. The frame limits stay the same, and that includes the 1200 frames for the credits run and the 150 frames for the skip. The tap coordinates also stay the same, so the tests keep their behaviour. The ToTitle in GameDriver takes different parameters now, since ProgressTreeTests calls it with false, 0 and 700. I still need to check that calling it with no arguments gives a fresh start with the same waits that FrontEnd.ToTitle had. If it does not, the title wait changes without anyone noticing. Every other file that calls FrontEnd or LevelPlay has to change along with this one, or the build breaks once FrontEnd is gone. After the move, these tests should pass without any edit to what they assert.